The spyro-module source file still imports namespaces that this build does not need. These are the overlay runtime and one namespace for each level overlay (LEVEL1A through TEST2, plus NETLGC, NSTIT and RC3DAT). The file should keep only the imports it actually uses, so the project compiles cleanly against the current runtime without those overlay namespaces.

Right now this file opens with RecompOne.Runtime.OverlayRuntime and twenty Recompiled.Overlays.* usings next to the memory, dispatch, PGXP and static Crash_Bandicoot_3_Warped_spyro imports. Other files in this same cleanup drop unused or renamed imports. One example is the Calls/Overlays statics, and another is Bios moving to RecompOne.Runtime.Bios. That suggests overlay namespaces probably aren't something this module should lean on. If nothing in the file refers to overlay types, the usings are dead at best. If those namespaces stop being generated, they become compile errors.

I'd rather remove the imports outright than keep them behind a conditional or add stub namespaces, because stubs would only hide the question. Before removing them I still need to search the file for any unqualified overlay type or function, since a leftover reference would surface as a build error. The remaining usings stay as they are, including System.Runtime.CompilerServices. No behavioural test applies; a successful build is the check, and the existing dispatch tests should still run.